The data project carries stale using directives that point at namespaces that probably no longer exist, so it does not build cleanly. I want a clean build, with the VG mapping profile and the repositories open to being extended in more than one source file.

VGProfile imports PRIVEMEX.Data.Db._Customization.Enums and PRIVEMEX.Data.Db._Shared.Enums. Nothing in the mapping code seems to need them, and they are probably among the dangling references that break or clutter the build. The same cleanup applies across the project. Some files import PRIVEMEX.Data.Libs.DbEnums as if it were a namespace, but it is probably a class, so those need a using static directive instead of being deleted. I am making VGProfile partial, as with PersRepository and SectionWeightRepository, so that more maps can live in a separate file of the same class rather than growing this one.

Edge case: a partial class needs every part that states modifiers or a base type to agree on them, so any other VGProfile part must name Profile as its base or name no base class. A test should check that the project compiles, and that AutoMapper configuration validation still passes for VGProfile. The class comment warns that name-matched maps silently stop mapping if a property is renamed.